The series evaluation chart no longer agrees with the rest of the app on what the control-chart status values are called. The view model and the PDF report use one set of names, while the chart builder still checks for a different "evaluated" state. The chart should show the intervention limits (OEG/UEG) and size its axis for them in exactly the cases where the report and view model treat the limits as available.

Right now the chart builder checks `regelkarte.Status == SeriesControlChartStatus.Ausgewertet` in two places. The first widens yMin/yMax using the control limits. The second draws the OEG and UEG lines with `UpperControlLimit!.Value` and `LowerControlLimit!.Value`. Elsewhere, `SeriesControlChartStatus` references are moving to German member names: the view model and report now test for `Einlaufphase` where they used `WaitingForBaseline` or `Insufficient`. `SeriesChartTyp` is also settling on `EinzelwertImr`. The state in which limits exist is `Eingefroren`, so both checks here should compare against that. Leaving `Ausgewertet` in place would probably not compile, or would never match, and the limits would silently disappear from the chart.

I'm keeping the two conditions identical so the axis range and the drawn lines cannot disagree. The existing comment says a null limit throws InvalidOperationException. That still applies: the enum value is the only guard, so `Eingefroren` must mean both limits are set. I'll grep for any remaining old member names. A test should check two things: a result in `Eingefroren` with limits widens the y range and draws OEG/UEG, and an `Einlaufphase` result draws neither and does not throw.